Hover and click zones on in-world objects such as the piggy bank, battery, sign and magnifier fail when the camera is far away, though their radii are meant in screen pixels. Also, after the guided first day the piggy bank stays asleep the next day. Both should work.

Each hover check subtracts Input.mousePosition from Camera.main.WorldToScreenPoint and takes the magnitude of the full Vector3. WorldToScreenPoint puts the depth from the camera in z, and the mouse position carries no depth. So that depth is added to the pixel distance, and the farther the camera, the smaller the zone becomes, until it vanishes. The comments say the radius is in screen pixels, so I cast the difference to Vector2 to drop z. I do the same in piggyBank, bigBattery, woodenSign, magnify and thankYouMessage. A test should move the mouse 59.5 px from the magnified head's projection and expect magnify.ax, since that is inside the 60 px radius.

In piggyBank's setup, the first-day branch shrinks piggyPoint to zero, but nothing clears firstDay when that branch doesn't run. The flag probably carries over from the guided day, so the bank keeps ignoring input. I add an else that sets firstDay to false. A test should run a guided new game, end the day, start the next, and check that firstDay is false.